In Ring, the rotation coroutines are hard to read. ResetRotation takes a parameter called delay, but it only sets how long the turn back lasts. The actual wait before the turn is a fixed one second. Both coroutines also build throwaway Quaternion locals just to assign a rotation. Tidy this up so the names say what the values mean, and keep behaviour exactly as it is.

Right now ResetRotation waits a fixed one second of realtime. It then slerps from the current rotation to Quaternion.identity over `delay` seconds of unscaled time, and snaps to identity at the end. The comment already has to explain that delay sets how long the turn takes rather than a wait, which shows the name is misleading. I'll rename it to duration. That matches the name the tilt loop above it apparently uses (`elapsedTime / duration`) and the same cleanup in ObjectPop elsewhere. I'm not adding a real delay parameter instead, because that would change timing, and the comment notes the one-second wait is chosen so the turn back starts after the 0.5 s tilt has finished.

The lookRotation and lookRotationWhenFinished locals just hold a value that gets assigned right away, so I'll inline them. That covers both the final snap in the tilt routine and both uses in the reset. The loop condition keeps the same <= comparison, and the ratio can still go slightly past 1 on the last frame, just as it does now. Renaming a parameter does not affect positional callers, but any call site that uses a named argument still needs a look. A test should check that the ring still holds its tilt for one second, then reaches identity after roughly the passed duration.